The explain window hides failures. When a research request (the first one when the window opens, "again", or the periodic check) comes back with an error instead of a Claude problem, the window shows nothing about it. It just sits on whatever state it had, so the user cannot tell a stalled or failed lookup from one still in progress. The window should show such an error in the same place it already shows Claude problems. When a Claude problem is reported, that message should still take priority.

ExplainForm sends three kinds of research request through Post: "explain" when the form is first shown, "explain" with "again" from the retry action, and "explain-get" from Poll on timer ticks while it is not busy and _shown is not "done". Each callback calls Render with the "explain" dictionary and J.S(r, "claudeProblem") as the problem text. A reply that carries only an "error" field therefore reaches Render with a null problem. The failure is thrown away and the window looks as if nothing happened. Elsewhere in the project, failures are probably packed into a reply as an "error" entry, the way the pairing approval now does, so this key is the one to read.

The fix is to pass J.S(r, "claudeProblem") ?? J.S(r, "error") at all three call sites. A Claude problem still wins, and the error fills in only when there is none. A reply with neither stays exactly as before. I am leaving Render's signature alone and not having Post rewrite replies, because Post also serves the other actions on this form, such as Always stop. Those may want their errors handled differently, and I would need to check them first. Three identical expressions are short enough to keep inline.

An error reply still goes through the same Render path. The retry path clears _shown first as before, so a repeated error still redraws. Poll keeps running while _shown is not "done", so a transient error is replaced by the next good reply. A test should pin down three cases: an error-only reply shows the error text, a reply with both fields shows the Claude problem, and a reply with neither renders as before.